When a view event carrying a native page area is logged while a webview page is showing, it goes out to the server with a stray leading space left from the separator after "native". It should go out as the clean html5 area, e.g. "html5 member::parents", so the reports group views correctly.

In the analytics code, when the text contains "native", the rest of `m_pageArea` is taken from just past the last "native". The offset is `LastIndexOf("native") + 5`, then `+ 1` for the substring. But "native" is six characters long, so that start lands on the separator after the word, not after it. For "native member::native parents" the tail comes out as " parents" with a leading space. That tail is probably joined onto an html5 prefix, which gives "html5 member:: parents". The fix is to use six, the word's real length, so the substring skips both the word and its one separator.

I could trim the result instead. But trimming would hide a wrong index rather than correct it. If I instead drive the offset from `"native".Length`, it reads better, but it is the same arithmetic. The fix still assumes exactly one separator character follows "native". An area that ends in "native" would probably throw, and I should look at that case. The test boots the app and goes to the non-member webview page. It logs a forced `ViewAnalyticsEvent` with area "native member::native parents" and checks that the log_event arguments contain "html5 member::parents" exactly.